When a calc engine input is removed from the inputs collection, the engine ignores the removal and keeps reacting to that input's changes. Also, clearing the previous error at the start of a refresh does not update anything bound to the error. Removals should detach inputs, and error clearing should be visible.

In Inputs_CollectionChanged the first check returns whenever e.NewItems is null. A notification that carries only removed items therefore never reaches the existing OldItems block, so a removed CalcEngineInput is never unhooked. I make the early return apply only when both NewItems and OldItems are null, so the OldItems block runs on removals. The NewItems loop then needs its own null guard, because a pure removal would otherwise iterate a null collection. A Reset notification usually carries neither list and still returns early, so that case still needs a look. A test should remove an input, change its value, and confirm the engine no longer recalculates. A second test should replace an input and confirm the old one is detached and the new one attached.

At the start of a refresh the code sets the backing field _error to null. That skips the Error setter, which probably raises the change notification, so the old message stays visible until something else updates it. I assign through Error instead. A test should set an error, run a refresh, and check that an Error change notification fires.